Several locals in the designer code have meaningless names, such as `flag` in `IsShow3DMenu` and `str` in `GetMusicFileName`. Readers have to trace each use to learn what the variable holds. These locals should get descriptive names. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In `IsShow3DMenu`, the local `flag` starts as true and is later set to false or true depending on `first`. It is then returned as the answer to whether the 3D menu should show, but the name says none of that. In `GetMusicFileName`, `str` holds the substring from the last "." to the end, which is the file extension. The name is rebuilt by removing it with `Replace`, appending "-副本", and adding it back. Calling these `showTo3D` and `extension` states their meaning directly. The same kind of cleanup applies elsewhere, for example `member2` and `c1`.

This is a pure rename, so I am not restructuring anything. I leave alone the redundant true/false branches and the `Replace` call, which strips every occurrence of the extension and not only the trailing one. Each name is local to its method, so there are no collisions and no outside references to update. A test should confirm the menu results are unchanged and that "a.mp3" still becomes "a-副本.mp3" when the name already exists.